When the game is paused and then resumed, the background music does not pick up where it left off. A different random track starts from the beginning instead. Unpausing should continue the interrupted track, and a new random track should be chosen only after one finishes naturally.

The block that checks whether bgSource is playing runs while Time.timeScale equals 1. Whenever bgSource is not playing, it assigns a new random clip from bgMusic and calls Play. When timeScale is anything other than 1, it calls bgSource.Pause. The trouble is that a paused AudioSource reports isPlaying as false. So on the first check after unpausing, the code treats the source as finished, swaps in a new clip and restarts it. Assigning a clip also throws away the paused position.

I'll keep a bgPaused flag. Set it to true next to Pause, skip the clip reassignment when it's true, and clear it after Play. I could compare bgSource.time against the clip length to tell "finished" apart from "paused", but that comparison is fragile. The code already knows when it pauses, so a flag is simpler. Repeated Pause calls while timeScale stays off 1 just set the flag again, which does no harm. A test should pause mid-track, resume, and check that the clip and playback position are unchanged. It should also check that a track which ends naturally still moves on to a new random clip.